When an item's page was drawn before the item had a primary vendor, and a primary is then chosen on a tab, saving that stale page overwrites the primary's part number and cost. The save should leave the primary's own values in place.

In the controller, GetPrimaryVendorValues copies VendorName, VendorItemNumber, Cost and UpdateOpenPOCost from the posted INVENTRY view model onto the primary vendor whenever viewmodel.PrimaryVendor is not null. The trouble is a form rendered before the item had a primary. It has none of those fields, yet by save time a primary exists because one was chosen on a tab. The copy then probably writes empty values over the VIN-4 / 2.5000 the primary already holds. Checking only that a primary exists cannot tell this case apart. So I'll also require that the request actually posted VendorName (Request.Form["VendorName"] != null). Then only a form that drew the primary fields can change them.

The test already sets a primary on I34PRIM and submits the old item page with just Description1 changed. Its last assertion, that the primary is vendor I34V, doesn't catch this. It should instead check that the part number and cost still read "VIN-4 2.5000" after the save.